When extracting a template archive takes longer than the allowed wait, the extractor process keeps running after the timeout is reported, and the caller's cleanup of the destination folder can then fail on locked files. The process object is also never released. On timeout the extractor should be stopped before control returns, and the process handle should always be released. This keeps cleanup reliable and stops orphaned processes from piling up.

Today ExtractArchive starts the self-extracting archive with "/Q /T:" and the destination path, then waits 20000 ms. If WaitForExit returns false, it throws a TimeoutException right away, and the child is left running. The comment on that branch already admits that the caller's cleanup may then fail on locked files. The Process instance is never disposed, on the success path or on either exception path. The fix follows from that comment: on timeout I call Kill and then an untimed WaitForExit, so the process has really exited before the TimeoutException reaches the caller. I wrap the whole thing in a using block so the handle is released whether the method returns normally or throws.

Kill can itself throw if the process exits in the small window after the timed wait. I accept that for now, but it is worth a look. The non-zero ExitCode check stays as it is, and it now reads ExitCode inside the using block, before disposal. This fits wider work that disposes SharePoint objects such as SPGlobalAdmin and the SPSite instances enumerated during template search. A test should use an extractor that hangs and check that no process survives the TimeoutException. A second test should check that a non-zero exit still raises ApplicationException.